The tool getter can filter tools by home location but has no way to find the tool trained into a given pocket. The new pocket handling needs to look up which tool sits in a pocket by its ID, returning nothing when the pocket is empty.

Today the tool getter builds filtered queries through GetDbQuery with an aliased condition and a parameter list, as in the home-location filter, and Get returns a list. The pocket work (pocket, ROI and pallet getters and writers) now needs the reverse lookup, from a pocket to the tool occupying it, and nothing answers that yet. I'll follow the existing filter pattern exactly, with a condition on Alias plus ".PocketID = @pocketId" and an Int parameter, so that joins and aliasing behave the same as in the other queries.

A pocket probably holds at most one tool, so I return a single WcfTool via FirstOrDefault rather than a list. That needs System.Linq, just as the new status getter imports it. An empty pocket yields null, and callers must handle that. If the data somehow has two tools per pocket, the first is silently taken. It is worth checking whether the ordering from GetDbQuery is deterministic. A test should pin down the null result for an unused pocket and the correct tool for an occupied one.